The profile deserializer accepts any type under System.Collections.Generic regardless of the type arguments it carries, so a list or dictionary can carry element types that are not on the allowed list. Generic collections should be accepted only when every type argument is itself permitted.

Right now `BindToType` returns null, which lets default binding proceed, for any `typeName` that starts with "System.Collections.Generic." or appears in `AllowedTypes`. Otherwise it throws. The prefix test alone admits something like a List`1 whose bracketed argument is any type at all, so the allowed list only governs top-level types. I keep the same outer check and add a helper that walks the type arguments embedded in the name. I split on '[', take the text of each piece up to the first ',' or ']', and check it against `AllowedTypes` or the generic-collection prefix, which lets nested collections through.

This string-based parse handles assembly-qualified arguments like "[[System.String, mscorlib, ...]]", where the name stops at the comma. It also handles multi-argument dictionaries. Empty segments are skipped, such as the one from "[[" or the "]" of an array suffix.

`AllowedTypes` probably needs full names for primitive arguments such as System.String and System.Int32, and that still needs a look. The same goes for whether System.Linq is already imported for `Skip`.

Tests should cover a list of an allowed type passing and a list of a disallowed type throwing. They should also cover a dictionary whose second argument alone is disallowed, a nested generic, and array arguments.